Every time the user folder path is read from the configuration singleton, the code resolves the AppData path, creates the directory and checks whether the common client data file exists there. This file-system work repeats on every access. Make the property do its setup once and return the same path quickly on later reads, with no change in behaviour.

Right now the user folder property getter combines the ApplicationData special folder with UserFolderName plus a trailing separator. It calls Directory.CreateDirectory, checks File.Exists for Constants.CommonClientDataPath, and copies that file from TelbenoFolderPath if it is missing. It does all of this on every call. Callers probably read this path often, so the repeated disk checks are wasted work. The result cannot change within a process, because the class is a singleton and the folder only has to be prepared once.

I'll cache the computed path in a private _userFolderPath field and skip the setup when the field is already set. I assign the field only after the copy step, so if CreateDirectory or File.Copy throws, the next access tries again instead of handing back a half-prepared folder. I'm not adding locking. Two threads racing on first access would both run the idempotent setup. The only risk is a File.Copy collision, which existed before too. A test should check that repeated reads return the same string ending with the separator, and that the data file exists after the first read.